When my spouse splits our shared purse, my side re-pools it on the next joint-money tick, as long as shared money is still on in my settings. The split never holds, so a spouse who wants separate money can't keep it. The spouse's split should stick on my machine. It should end only when pooling starts again the normal way: the spouse re-pools, or a new pool is begun from this side. It should also reset for a fresh world.

When the "split" message comes from the spouse (KeyOf(from) matches M.PlayerSpouseKey) and the marriage is pooled, I call SplitJoint and the record becomes unpooled. JointMoneyTick runs every 0.5 seconds. It has a recovery branch meant for a toggled-off setting being turned back on, the wedding night, or a relaunch: if !m.Pooled && SharedMoneyOn && spouse.IsValid, it calls StartJoint. That check can't tell a split the spouse asked for apart from those cases. So half a second later my machine re-pools and sends my balance, which undoes the spouse's request.

I'll add a plain in-memory bool, _spouseSplit. It is set just before SplitJoint in the spouse-split case, and the tick's auto-pool condition is gated on it. I could store this in the marriage record through _marriage.Update instead, but then it would survive a relaunch, and the relaunch case is one the comment says should pool again. So a runtime field seems right. StartJoint clears the flag, so any deliberate pool, including one the spouse starts, resets it. That assumes the spouse's pool request reaches StartJoint on this side, which I should confirm in the message handler. The WorldUnloaded handler already resets _jointLast, and it should clear _spouseSplit too, so a new world starts clean.

Tests should pin down the following. After a spouse split, ticks with SharedMoneyOn true and a valid spouse leave Pooled false. A later StartJoint pools again and clears the flag. A world unload followed by a tick auto-pools again. A "split" from anyone other than the spouse does nothing.